Several server-to-client login messages in the PROTO_LOGIN contract classes have no data members. These are TSM_LOGIN_CHANNEL_PARAM, TSM_LOGIN_LOGINFAIL, TSM_LOGIN_SHAREGAME, TSM_LOGIN_SVRLIST, TSM_LOGIN_UPDATEURL, TSM_LOGIN_VERSION and TSM_LOGIN_WGLIST. When the client deserializes them, whatever the server sends ends up as unknown extension data and cannot be read. As a result the client can't show a login failure reason, list room servers, follow an update URL or handle a version check. The client classes need to expose the fields the login protocol defines, so these messages can actually be used.

Right now each of these TSM_LOGIN_* classes has only a constructor and the IExtensible plumbing, which is a private extensionObject and GetExtensionObject. There are no ProtoMember properties. protobuf-net therefore reads a field it doesn't recognize, such as tag 1 on TSM_LOGIN_LOGINFAIL, and stores it in the extension object. The message decodes without error, but the caller gets no typed access to anything in it. The classes look like they were generated from message definitions whose fields had not been filled in. The same gap shows up in the limit, offline-message, item-pack and tank contracts being updated alongside this one.

The fix is to give each class its fields in the same generated style the rest of the file already uses, rather than having callers dig the values out of the extension data by hand. Singular strings become a private backing field initialized to "", with ProtoMember(n, IsRequired = false, Name=...) and DefaultValue(""). That covers errmsg on LOGINFAIL, reportid on SHAREGAME and url on UPDATEURL. TSM_LOGIN_VERSION gets three members: result as a uint at tag 1 with TwosComplement and DefaultValue(default(uint)), tip at tag 2, and url at tag 3. Repeated fields become a readonly List<T> with a getter only, so deserialization appends to the list instead of replacing it. Those are param (List of PROTO_LOGIN.TCltParam), roomsvrgroups (List of PROTO_SHARE.TRoomSvrGroup) and wglist (List<string>), all at tag 1.

The tag numbers and wire formats are what matter most, because they have to match what the server sends exactly. If a tag is wrong, the value is silently dropped into the extension object again. If a format is wrong, for example a uint encoded as zigzag when the server sends plain varint, the decoded value is garbage. I'm taking the Name strings and tags straight from the protocol definitions. I also want to confirm that TCltParam already exists in PROTO_LOGIN and TRoomSvrGroup in PROTO_SHARE. If either type is missing, the build breaks or the list element type is wrong.

Defaults need some care. Because of the DefaultValue attributes, an empty string or a zero result is not written on serialize. On the read side, a message without the field gives "" or 0, not null. Callers checking for a missing errmsg or url should test for empty strings. For TSM_LOGIN_VERSION, result 0 is the same as "not sent", and the code reading it should probably treat 0 as the success or no-action case. Lists are never null, only empty.

Nothing else has to be regenerated for this file. The extension plumbing stays, so any fields added later by the server still land in extension data and are not lost. Client handlers that currently ignore these messages, or read them through extensions, probably need to switch to the new properties. I'll search for uses of these types to see if anything depends on the extension path.

For tests, I'd build each message with known values, serialize it with protobuf-net, and deserialize it. The round trip should keep the values exactly: VERSION's result, tip and url, the order of the list elements, and empty lists. A better check is to decode a byte sequence captured from the real server, or hand-encoded with the expected tags, and confirm every field fills in. That proves the tags and formats match the server rather than just agreeing with themselves.